When the EDI or eBay settings rename a profile, the rename only follows the active profile and the profile the next start opens if the stored paths match exactly. The README tells users to put just a file name such as "shop.xml" into Standardprofildatei of the global profile. In that case the rename moves the file, but the active profile and the global profile still point to the old name, so the next start cannot find the profile. Renaming should carry both over whichever way the path is written.

Today the rename handlers in frmSettingsEDI and frmSettingsEbay move the file. They then compare `alt`, which is the full path built from Serializer.ProfilePath, against selectedProfilePath and against globalProfile.Standardprofildatei with plain string equality. A program started from a global profile written as the README describes has a bare "name.xml" in Standardprofildatei. Loading it probably leaves selectedProfilePath in that same form too. Neither check then matches, the new name is never stored, and the serialized global profile keeps naming a file that no longer exists.

I'll compare only the file name part, meaning what follows the last "\" or "/", using a small lambda in each handler. Matching on the file name is fine because every profile lives in the one profile folder, so equal names mean the same profile. The lambda uses `?.` so a Nothing selectedProfilePath or Standardprofildatei yields Nothing instead of throwing. After a match I write the full path back, as the handlers already do, so the stored value becomes normalized. Full paths keep working as before. Both settings forms get the identical change.

The tests in EdiSettingsTests and EbaySettingsTests should set Standardprofildatei to a plain "name.xml" and load it through LoadProfile before renaming, as a README start would. After the rename they should capture selectedProfilePath, clear it, and load whatever Standardprofildatei the serialized global profile now holds, as the next start does. Both the captured value and the reloaded selectedProfilePath must equal the renamed full path. The EDI test should still check that the old file is gone and the new one exists.